In the purchase invoices form, searching by number does not reliably show the invoice's total and lines under Mono. A later search that returns fewer lines than the current line's row also fails to replace them. Both searches should show correct grids.

Today the form sets AutoGenerateColumns to False and binds dgvFacturas and dgvFacturaLinea to bgsFacturas and bgsDetalleF while those sources are still empty. Under Mono a grid maps its designer columns to properties only at the moment it is bound. With nothing typed in the source at that point, columns such as colTotalFactura and colDescripcion probably never find their properties. My fix is to give each binding source its item type, factura and factura_linea, before assigning it to its grid. I am doing this rather than delaying the binding until data arrives because other code expects the grids to be bound up front. The total column also needs a parameterless v_TotalFactura property on factura, which is part of the same work.

For the lines, when the selected invoice changes, the code replaces bgsDetalleF.DataSource with a filtered list. If the current line sits past the end of the new list, the swap can break. I reset bgsDetalleF.Position to 0 first, the same way the invoices grid is already handled. A test should search one number, check the total is 13455 and that the second line's description matches, put the current cell on row 1, then search an invoice with a single line and expect RowCount 1.